Several parts of the main window look or behave wrong. Dragging the window by its title bar works only over the window buttons, not over the empty space. In the membership section, the purchase card lies on top of the activation card, so its button covers the activation button and users cannot reach it. The toast shows bare text with no backing, and the modal opens with no dimmed backdrop and a see-through card. The goal is a title bar that drags anywhere, two cards stacked one above the other, and a readable toast and modal.

The title bar is a plain `Grid` with `TitleBar_Drag` attached to `MouseLeftButtonDown`. It has no background. In WPF a panel with a null background does not hit-test in its empty areas, so a press there goes through to whatever lies beneath and the drag handler never runs. Only the child `windowButtons` panel receives input. The fix is to give the grid a `Transparent` brush. That looks the same but makes the whole surface hit-testable. I prefer this to attaching the handler somewhere else, because the handler and the layout can stay as they are.

`MembershipCards` is a `Grid` with no row definitions, and both `ProActivationCard` and `ProPurchaseCard` are added to it. So both sit in row 0, column 0, and the later one, the purchase card, is drawn over the activation card. It covers `ProCodePlaceholderButton` and the rest of the activation content. A `StackPanel` would also stack them, but the field is typed and used as a `Grid`, so I keep it and add two auto-height rows, putting the purchase card in row 1. The activation card keeps the default row 0. I'll leave a short comment on why the rows exist, so nobody collapses them again.

The toast and the modal have the same kind of problem: no backgrounds. `Toast` is a `Border` around `ToastText` with no fill or padding, so the text sits straight on the content beneath. `Modal` spans both columns but has no fill. It therefore probably neither dims the page nor catches clicks in its empty area, and `ModalCard` is see-through as well. I'll give the toast and the card a light `#FAFAF5` fill with some padding, and give the modal a half-transparent dark fill (`#80152B2E`) using the existing `B` helper. That fill also makes the overlay hit-testable, so clicks outside the card no longer reach the page underneath. That is probably wanted, but any code that expected clicks to pass through the overlay needs a check.

A UI test should check that `pro-membership` and the activation button do not overlap and are both clickable. It should check that a press on the empty title-bar area reaches `TitleBar_Drag`. It should also check that with the modal shown, a click outside `ModalCard` does not reach the controls underneath.